The password-template dialog has two problems. When a template is deleted, the confirmation message names whatever is in the title textbox, which may not be the template that is actually selected for deletion. The "send template to generator" action also runs on double-click or Enter even when the pattern is empty, so an empty template ends up in the generator. Both should behave predictably.

In the delete handler, I get the selected index i and return early if it is negative. The MessageBox text then formats "PwSets.Msg.SetDeleteText" with txtTitle.Text. The textbox can hold edits, or a title that no longer matches entry i. The user could then confirm deleting something other than what the message names. The dialog should name the entry that is really removed, so I take HlpMain.Settings.PwSets[i].Title. The i < 0 guard already protects that index. Everything after the Yes check stays as it is.

tbTemplateExport_Click copies txtTitle, txtDesc, txtPwSet, txtSpecial and the checkbox states into PwSetToGenerator without checking anything. Double-click and Enter probably route to this handler too. So it can fire when the toolbar button or other export controls would not, and an empty pattern gets handed over. Greying out a control cannot stop those paths, so I put a guard at the top of the handler: return when txtPwSet.Text is empty. A comment will say why the check lives there. I need to check how the export controls decide they are enabled, so the two rules match. I also need to confirm that whitespace-only patterns are meant to pass. A test should cover two things: the delete prompt shows the stored title after the title textbox has been edited, and double-click or Enter with an empty pattern leaves PwSetToGenerator untouched.